The constructors of the string-search model wrappers carry boilerplate XML doc comments in Russian ("Конструктор. Создаёт оболочку вокруг модели.") that add nothing beyond the signatures. They should be dropped so the wrapper classes stay lean and consistent with the rest of the plugin's model wrappers.

Both StringSearchModelWrapper<TWrapper, TModel> and its nested StringSearchMatchModelWrapper have public constructors that only forward model and session to the ModelWrapper base. Each carries a summary plus param tags saying it builds a wrapper around a model with a session. That restates the signature and is duplicated across the sibling wrapper classes, so it is noise. I am removing just those constructor comments and leaving the signatures and base calls untouched. The summary on the nested class is not a constructor comment, so I leave it in place.

Nothing changes at runtime. The one risk is the build: if the project sets GenerateDocumentationFile and treats CS1591 as an error, then undocumented public members would fail to compile. Both classes are internal sealed, though, so the warning probably doesn't apply, but I still need to check the project settings. The other wrapper files are being cleaned the same way. No test is needed beyond a clean build.